The names of the flow-interaction outcomes and rule priorities are confusing. "Deffer" is misspelled, "Drop", "Skip" and "Stack"/"Inject" name the same few behaviours in different ways, and the priority labels tie rules to popups or shops. We want one clear, consistent vocabulary, so that rules and the flow controller read the same way.

Today the controller asks `_interactionRules.GetInteraction` for a verdict on a new flow against the active flows. It branches on `FlowInteraction.Drop` (log "Dont start flow" and return null), `FlowInteraction.Deffer` (go to `DeferFlow`) and `FlowInteraction.Stack` (put the new flow onto the first active flow, or fall through to Replace). The rule table uses yet another set of words: `TypeList.Skip`, `Wait` and `Inject`. The log message already says "Dont start", which hints at the name the behaviour should have. I rename to `DontStart`, `Defer` and `Insert` on both sides so one word means one thing everywhere. I also collapse the priorities into `System`, `High`, `Medium` and `Low`.

These are pure renames. Each branch keeps its body, including the Insert-to-Replace fallthrough. The enum definitions and any other switch over them still need a look. A test should pin each rule type to the branch it reaches. It should also check that ProcessLinksOnRestore-over-shop still wins over the lower-priority shop DontStart rule.